Picking up items and coins in the dungeon is broken. The code that looks for a free slot still checks for a slot state that the slot model probably no longer uses. The coin counter also reaches the achievement tracker in a way that no longer works. Loot, scrolls and action-bar items should land in the first unlocked free slot again, and collected coins should keep counting toward the coin achievement.

In guiController, GetFreeCell walks gameState.Instance.actionBarCells. It returns the first cell whose state is empty, or a filled cell holding an item of the same type. AddLoot does the same kind of scan over inventory_loot and inventory_spells, and fills the first slot it finds as empty. The slot state enum probably now calls an unlocked, unused slot opened rather than empty. The newer code already tests for it that way: lootBag's space check, and the monster and spellBook checks being aligned alongside this. So I compare against STATE.opened in all three places. I keep the stacking branch for same-type filled cells as it is. I also make sure no other guiController path still tests the old name. That still needs a look, because other states such as locked probably exist and must never receive an item.

In the coins branch of the currency code, the goldAmount bookkeeping stays as it is, but coinTOTAL is now reached through the static Instance property of achieveState. That property creates the component on first use, so a missing scene object can't make the counter throw. A test should pin down three things. A pickup fills only the first opened slot and stacks onto a matching filled cell. When every slot is filled or not opened, nothing is placed. Each coin pickup raises achieveState.Instance.coinTOTAL by exactly the amount.